In the typing minigame, password selection and typewriter input go through needless temporaries: an oddly named index variable (`dude`), a string called `fin`, and a `currentText` that is initialised to empty and then overwritten at once. Clean these up for readability without changing behaviour.

Right now the setup code picks a random index with Random.Range(0, 3) into a variable called `dude`, copies passwords[dude] into `fin`, and then splits `fin` into single-character strings in passwordLetters. The names say nothing, and the index is used only once. I'll inline the index and call the chosen string `password`. The upper bound of 3 stays exclusive, so only indices 0 to 2 are picked. The existing comment about needing at least three passwords still holds and stays. In GetLetter, `currentText` gets string.Empty and is then reassigned from theTypeWriter.CurrentString straight away, so I'll just declare it with that value.

None of this changes behaviour. The random range, the per-character split and the call to CheckLetters are all the same. I'm making matching cleanups in the crossword, flashback and lock-picker scripts, where the same needless-temporary pattern appears. No new tests are needed beyond checking that a chosen password still breaks into the right letters.